Conditions attached to text, checked, visibility and image metas are dropped whenever these items pass through their serialization surrogates. After a round trip every such item comes back with an empty Conditions list. Widgets lose their conditional behaviour after save and load. Conditions should survive the conversion in both directions.

Right now the TextMeta surrogate conversion carries only TextKey and ParamProperty, plus whatever the base Copy moves. Conditions is never set, so the rebuilt TextMeta keeps whatever its constructor gives it, probably an empty list. The Checked, Visibility and Image surrogates have the same gap. I'll give TextMetaSurrogate its own Conditions list of ConditionMeta and set it in both implicit operators, next to TextKey and ParamProperty. I'll do the same in the sibling surrogates so they all behave alike. It's possible Copy could handle Conditions in the base ItemMetaSurrogate, but the Conditions properties are set per type, so per-type assignment fits.

I'm assigning the list reference, not cloning it, so the surrogate and the meta share one list. That matches the sibling docs that say "shared with the source rather than copied". A null Conditions on either side would pass straight through. Whether protobuf needs member attributes or type registration to serialize the new field still needs a look. A test should round-trip a TextMeta that has conditions and check that they come back along with TextKey and ParamProperty.